When a user tries to delete an organisation, client, protected object, site or KXO record, and the pre-deletion check refuses (its message is collected for the user), the child records are still wiped: notes (mgo_prim), services, NP records and protected-object OR links. The main record stays but has lost its dependents, which quietly corrupts data. A refused deletion should leave everything untouched. Child records should be removed only when the deletion is actually allowed to go ahead.

Each delete routine in this facade follows the same pattern. It first runs a check that either passes or yields a message, and the message goes into the accumulated StringBuilder `sb` through `sb.AppendLine(sMessage)`. Then it cascades. For an organisation it deletes the `_primRepos` entries whose `ParentUid` matches `org.UidUl`, the `_servRepos` entries whose `UidOhrObj` matches, and the `_npRepos` entries whose `UidUl` matches. For a client it deletes notes by `cli.UidKli`. For a protected object it deletes `_ohrorRepos` links and notes by `ohr.UidOhrobj`. For `uch` and `kxo` it deletes notes by their uids. None of these cascades looks at `sb`, so they run even when the check has just recorded a reason not to delete.

That is the bug. The refusal message is meant to stop the operation. The main entity deletion is probably conditional on `sb` being empty, or the caller probably reports the text and skips it, but I still need to confirm that further down each method. Either way, the dependent rows are already gone by then. The user sees a "cannot delete" message while the notes, services and links have been removed.

The smallest fix that matches the existing shape is to make every cascade block conditional on `sb.Length == 0`. An empty builder is already the signal the code uses for "no objection". Putting that condition in front of each existing `Count() > 0` test keeps the structure intact. I considered moving all the cascades into one guarded block or returning early after the check. An early return would change the method's control flow and whatever it does with `sb` at the end, and I don't want to change how messages reach the caller. A per-block guard is also tolerant of ordering: the check runs before every cascade in each routine, so the first guard already sees the final state of `sb` for that check.

One edge case is that `sb` may not be fresh per call. If one builder collects messages across several deletions, an earlier failure would suppress cascades for later, valid entities. I should check how `sb` is created in each method. If it is local and new, the guard is exact. Another case is the protected-object routine. There the OR links are deleted before the notes, so a failure inside the OR deletion that appended to `sb` would now skip the note deletion. That seems acceptable and consistent. The condition is evaluated first, so when `sb` is not empty the `Count()` queries are also skipped, which avoids needless repository hits.

This has to be applied consistently to every cascading block in the org, client, ohrobj, uch and kxo deletion paths, and those are the ones I'm touching. I should still look over the rest of the file for any other delete routine with the same unguarded cascade pattern. I'd also confirm that the main entity deletion itself is gated the same way. Otherwise the fix would protect children while still removing the parent.

A test should set up each entity type with child notes (and services, NP records and OR links where they apply). It should force the pre-check to produce a message and assert that none of the child records were deleted. In a second case, with the check passing, it should assert that all children are removed as before.